In the generated EvviRa.UI bindings, the methods that pass an exception argument to Java get its handle by casting it to Java.Lang.Object. The object really is a Throwable. The cast should name that type, so the marshalling code states what it sends and matches the comment that the Throwable crosses as its original handle.

In both spots the code builds a JniArgumentValue from `exception`: the single-argument method and the one that also takes `document`. It passes IntPtr.Zero when the value is null and otherwise casts to global::Java.Lang.Object and reads Handle. The comment says the Throwable goes back to Java as its original handle, not as a copy. The cast to Object works because Throwable probably derives from it, but it hides the real type and reads as if any peer would do. I cast to global::Java.Lang.Throwable instead, which is the declared Java type. The handle passed is the same reference, so behaviour stays the same.

The null check, the stackalloc sizes, the `document` argument's Object cast and the GC.KeepAlive calls in finally all stay as they are. If the parameter is a managed System.Exception rather than a Java.Lang.Throwable, the explicit cast could throw InvalidCastException. I still need to check the parameter's declared type. A test should call both methods, once with a null exception and once with a real Throwable, and confirm the Java side gets null or the same object identity.